Saved server passwords in the settings file are encrypted with a key that ships inside the program, so anyone with a copy of the monitor can turn them back into plain text. Passwords should be readable only by the same Windows user on the same machine. Settings files saved by earlier versions must still load, with their passwords filled in. Separately, saving settings should never leave the file empty: if something fails while the settings text is being built, the existing file should stay as it was.

Right now the save routine opens a StreamWriter on the settings file before it builds the text. The constructor truncates the file at once, so if anything in the long run of Append calls throws, the catch handles it and the user is left with an empty settings file. I'll open the writer only after the StringBuilder is complete, right before the write. The content and format of the file stay the same.

Encrypt currently runs the password through DESCryptoServiceProvider in a CryptoStream, using the `bytes` array held by the program as both key and IV, and returns base64. I'll replace that body with ProtectedData.Protect on the UTF-8 bytes, using DataProtectionScope.CurrentUser and no extra entropy, then base64 the result. The program then holds no key for new values, and the settings line keeps the same shape: a base64 field after the user name.

Decrypt has to handle two kinds of value. Settings files written before this change hold DES output, and users shouldn't have to retype their passwords. So Decrypt first tries ProtectedData.Unprotect with the same scope. If that throws CryptographicException, it falls through to the existing DES code, which I leave as it is. DES output is valid base64 but isn't a DPAPI blob, so Unprotect should reject it and the fallback should handle it. The null check at the top stays. A value that isn't base64 at all would probably throw FormatException from FromBase64String, as it likely already does on the DES path, so I'm not catching that. The next save writes the password back in the new form. The project probably needs a reference that provides ProtectedData, and I still need to check that.

The tests should fix both paths. One saved line should hold a literal DES-encrypted value from before the change, and loading it must fill the Server1 password box with the original password, while Decrypt returns it directly. The other line uses the new Encrypt. The test should check that the value written to disk can be unprotected with DPAPI under CurrentUser, so it proves the new format is used, not just that Encrypt and Decrypt agree with each other.